On the services budget form (frm_Orcamentos_Servicos), several controls do not respond at all. The exit and change-history buttons do nothing when clicked. The unit value, quantity, service and notes boxes lose their focus hints and numeric filtering. Quantity is not validated when leaving the box, and Enter in the notes box does not save. Each of these should again behave as its handler already describes, and each should fire exactly once. This leaves budget entry usable with mouse and keyboard, as on the other services and items forms.

The handlers on this form already contain the intended behaviour. btn_Sair_Click sends the key configured in Cd_Sair, so the button and the key follow one path. txt_VlUnitario_KeyPress and txt_NrQuantidade_KeyPress pass each character through NumerosD together with the current text. The GotFocus handlers call ComFocus with a hint string, and the LostFocus handlers call SemFocus. None of these methods carries a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that nothing invokes, and that matches the dead buttons and boxes.

The cause is the missing event binding, not the logic inside the handlers. The same gap appears on frm_Requisicao_Servicos, frm_Outras_Notas_Servicos and frm_Pre_Venda_Itens, which get the same treatment. On those forms the toolbar buttons replay their shortcut keys through SendKeys, so unbound Click handlers break the mouse path in the same way.

I plan to add a Handles clause to each affected method, naming the control and event that the method name already states. The other option is a block of AddHandler calls in the constructor or in Load. That would separate the wiring from the handler, and it would depend on the order in which the form initialises. Handles keeps each binding next to its method and matches how the sibling forms are being fixed. It does require each control to be declared WithEvents, normally in the designer partial. I still need to confirm that for btn_Sair, btn_Historico_Alteracoes, txt_VlUnitario, txt_NrQuantidade, txt_Servico and txt_OBS, because otherwise the form will not compile.

The main risk is double wiring. If any of these methods is also attached through AddHandler, or through a Handles clause on another partial, it would run twice after this change. For btn_Sair that could send the exit key twice, and the OBS handler could save twice. I need to search the form's code for existing AddHandler calls or duplicate bindings before I add the clauses. txt_Servico_KeyDown calls btn_Produto_Click directly, so it works whether or not that button is bound. Whether btn_Produto itself responds to clicks still needs a look. The KeyPress handlers read Me.ActiveControl instead of sender. That is only correct while the key press arrives in the focused box, which holds for normal typing.

Some handlers sit between the ones I touch and have no visible binding, such as whatever lives around lines 90–118 and 140–360. I need to check that those are bound too, or include them in the same pass. The designer file does not need to change unless a control lacks WithEvents.

A test should open the form and confirm the following, each happening once:
- Clicking Sair goes through the same path as pressing the Cd_Sair key.
- Letters typed into the unit value and quantity boxes are handled by NumerosD.
- Focusing each box shows its hint, and leaving it calls SemFocus.
- Leaving the quantity box runs the validation.
- In the notes box, Enter and Shift+Enter save but Ctrl+Enter does not.
- The history button does nothing when lbl_ID is not numeric and opens the history when it is.